The Android custom map renderer misbehaves over its lifetime. When the renderer is torn down or its element is swapped out, the shared map still calls back into the old renderer on every batch commit, so stale renderers keep redrawing. Marker taps are unreliable because of the order in which click handling is set up when the map becomes ready. Drawing a route before the Google map is ready can also fail. Markers, routes and taps should work no matter when they are set, and a detached renderer should no longer react to the shared map.

Right now OnElementChanged subscribes to the shared CustomMap's OnAndroidBatchCommit with an anonymous lambda that calls RepopulateMap. Because it is a lambda, the old-element branch can't unsubscribe it. It only detaches PropertyChanged. So a renderer whose element is replaced, or which is disposed, stays referenced by the forms map and keeps reacting to batch commits. I'll move the body into a named handler, FormsMap_OnAndroidBatchCommit. OnElementChanged can then remove it from the old element, and I'll override Dispose(bool) to remove it from formsMap when disposing, calling base afterwards. The null check on formsMap covers a renderer that never got an element.

In OnMapReady, MarkerClick is subscribed first and SetOnMarkerClickListener(null) is called after it. The MarkerClick event is carried by that listener, so clearing it afterwards probably throws away the handler we just attached. Clearing it first leaves MarkerClick as the only click handling. I'll move the call ahead of the subscription and fix the comment to say why the order matters.

AddRoute only checks route for null and then goes on to build PolylineOptions, which probably ends up on the Google map. If the selected route changes before OnMapReady, map is still null. I'll add a map check so nothing is drawn early. This relies on OnMapReady drawing the currently selected route, so I still need to confirm that path actually does it. Tests should cover three things: after an element swap or dispose, a batch commit no longer triggers RepopulateMap on the old renderer; a marker tap reaches HandleMarkerClick; and setting a route before the map is ready neither fails nor loses the route once the map is ready.